When the formation screen places carried soldiers automatically, footmen are put on the wrong cells. The search for the first free spot confuses columns with rows. It swaps a unit's width and height and passes the coordinates to the placement call the other way round. Recruited soldiers can therefore land in odd positions, or a free spot is judged wrongly. The automatic layout should put each unit on a genuinely free cell, in column-major order. Several footmen of one type should each get their own distinct cell.

Right now GetFirstEmptyCell builds a GridRect with m_height taken from sizeInCol and m_width from sizeInRow. Inside the column and row loops it writes the column into m_y and the row into m_x. The callers that place heroes and carried warriors then call AutoPutOneWarrior with rect.m_y first and rect.m_x second. The two swaps cancel in the final call. IsEmptyCell, however, sees a rect whose x and y are transposed, and whose width and height are swapped too. So the emptiness check runs against the wrong area, and non-square units or non-square scan bounds give wrong results.

I could leave the rect transposed and patch only IsEmptyCell's reading of it. That would keep the odd convention leaking to every caller. It is cleaner to make the rect honest, with m_x as the column, m_y as the row, width from the column size and height from the row size. Every AutoPutOneWarrior call then passes (m_x, m_y). That touches the hero paths (the short- and long-distance hero placement) and the two carried-warrior paths. I should still check whether any other caller reads this rect's fields.

The existing formation test only recruits a hero, so it never exercises carried soldiers. I will extend it to build barracks 10000008, recruit three 21000001 footmen and wait until the army holds three. After the formation is chosen, it should assert that both soldier panel counts read "0". From DataSysFormantion.GenerateFormantionByActorList's warriorLayoutData, it should check that the first three triples carry type 21000001 and that their (column, row) pairs are all distinct.